With the new waiting and miscellaneous script functions coming in, the name SelectProcessor can probably no longer be resolved unambiguously where the script engine registers its globals. Scripts calling __selectProcessor must keep getting the processes-function implementation, and the engine setup must keep compiling.

The engine setup registers each global with an unqualified type name, such as __selectProcessor bound to new SelectProcessor(engine). That relies on the file's using directives resolving SelectProcessor to exactly one type. The surrounding work adds new scripting namespaces, and the dispatcher interface declares a SelectProcessor method. So a second type of that name probably becomes reachable here, making the reference ambiguous or pointing it at the wrong class. Which type collides still needs a look.

I want the smallest fix that removes all doubt, so I qualify the constructor as Functions.Processes.SelectProcessor. Dropping a using directive could break the other unqualified registrations nearby, like DemandLock, which also has a Util counterpart, or StartProcess. The script-visible name and the constructor argument stay the same. A test should check that __selectProcessor on a fresh engine is an instance of the Processes SelectProcessor and that a script calling it still works.